Across the generated Sdk.Ebx type files, every attribute is written with a `global::` prefix: `global::HashAttribute`, `global::EbxFieldMetaAttribute`, `global::FieldIndexAttribute`, `global::GuidAttribute` and the rest. This makes the metadata blocks noisy and harder to scan and review. It also does not match how the rest of each file names the same attributes.

I want the attribute usages to use plain names throughout, including the Rc2BridgeSettings file. Every attribute argument, and every type and member declaration, must stay exactly as it is, so that metadata-driven tooling sees the same data as before.

Rc2BridgeSettings currently decorates itself with EbxClassMetaAttribute, GuidAttribute and HashAttribute. Each of its properties carries HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute. Every one of these is written as `global::Name`, which points at types declared in the global namespace. The property types themselves use fully qualified forms such as `global::System.Int32`, `global::System.Boolean` and `global::Sdk.Ebx.ResolutionOverrides`, and the base class is `global::Sdk.Ebx.SystemSettings`. The request only covers the attribute lists, so I am leaving those type references as they are.

Dropping the `global::` prefix changes only how the name is looked up. Inside `namespace Sdk.Ebx`, a bare `HashAttribute` is looked up first in Sdk.Ebx, then in Sdk, then in the global namespace. It resolves to the same type as long as no type with one of these names exists in Sdk.Ebx or Sdk, or is brought in through a using directive.

That is the one real risk of this cleanup. Before I rely on it, I still need to check the project for a type called HashAttribute, GuidAttribute, FieldIndexAttribute or similar. GuidAttribute is worth a specific look, because System.Runtime.InteropServices has one. If a file imports that namespace, the bare name would clash with the global one or silently resolve to a different type. DisplayNameAttribute and CategoryAttribute in SurfaceShaderInstanceData carry the same risk with System.ComponentModel.

I could get the same tidier look by adding using aliases or by moving the attributes into a namespace. Both are larger changes and would touch every consumer. Keeping the types where they are and only dropping the qualifier is the smallest edit that reads cleanly.

The arguments must be copied exactly. In this file they are the hashes, the EbxFieldMetaAttribute type code and offset (32 through 60 for the numeric fields, 64 through 75 for the packed booleans), and the FieldIndex values. The field indices deliberately do not follow declaration order: ExtendedRefreshRate is 17, ProcessQueueMaxFramesInFlight is 1, and so on. The doc comments warn tools to rely on the attribute rather than the position in the source, so reordering anything would be a real bug.

The class-level values 49, 8, 64 and "Render" stay as they are. The other files use different argument styles, such as `(ushort)` casts, `u` suffixes and an explicit `(global::System.Type)null`. I keep those styles exactly as they are and only strip the attribute prefix, so each file's literals are unchanged.

The same edit applies to the other generated classes in the Sdk.Ebx namespace: GpuComputeStaticParameter, SurfaceShaderInstanceData, SimpleBlendShapeCompressionSettings, SamplingModifierPipelineSettings, GpuComputeAsset, and probably many more not listed here. That includes TypeInfoGuidAttribute and IsTransientAttribute wherever they appear.

For verification, the first check is that the project builds with no new ambiguity errors. After that, a reflection-based test should load Rc2BridgeSettings and a sample of the other types. It should confirm that each property still reports the same attribute type and the same Hash, FieldIndex and EbxFieldMeta offset values as before, for example FieldIndex 17 on ExtendedRefreshRate and offset 75 on EnableTransientTexturePoolTrim. It should also confirm that the class-level Guid and Hash are unchanged. If any existing serializer round-trip tests cover these types, they should keep passing without modification.